The Nitgen fingerprint reader status check opens and closes the device using bare numbers, 0xFF and 0. Nobody reading it can tell what those values mean. The device calls should use the SDK's named device-ID values, so the intent is clear and stays correct if the SDK changes.

Right now the status check builds an NBioAPI instance and calls CloseDevice with uID set to 0. It then calls OpenDevice with a local called Flag set to 0xFF, and turns the picture box green when the return equals Error.NONE. The comment only restates the literals. It also calls 0xFF a "flag", when OpenDevice takes a device id and 0xFF is the auto-select id. The SDK exposes NBioAPI.Type.DEVICE_ID, and NONE and AUTO probably match 0 and 0xFF, but I need to check that they are Int16-compatible and hold the same values. If they do, behaviour stays the same.

I'll change uID to DEVICE_ID.NONE, rename Flag to autoDevice with DEVICE_ID.AUTO, and fix the comment wording. Nothing else in the method needs to change. Any test should confirm that the open and close calls still get the same numeric ids, so the green/red LED result does not change.